At a site, pressing the pick button at an empty stock can lift a piece of garbage the player only walked past earlier. It also leaves the player unable to drive afterwards. Letting go of a barrow while facing a stock raises an error. The button should only act on what the player is really next to. Nothing picked must mean driving still works, and a barrow should be let go the same way anywhere.

In IK_Manager the raycast branch clears is_can_pick_up and stock only when the hit is neither a Stock nor a Pick_up and is also more than 1 away. So looking at a far pickable or stock keeps the old target, which is probably how garbage seen earlier gets lifted later. I want the clear to happen when the tag is wrong or the hit is too far. Since & binds tighter than |, writing the distance test with | gives that. Dropping also has to null temp_obj along with obj, so no stale reference is left behind.

The pick path sets scr_DriveVehicle.enabled = false even when nothing gets picked. I move it inside the branch that actually takes an object. On release, the stock branch assumes obj has a Pick_up_object, which a barrow lacks. I guard on that so a barrow falls through to the ordinary let-go.

Tests should pin down a few things. An empty stock moves no garbage and leaves is_Pick_Up false with the car still enterable. A barrow dropped at a cement stock loses its HingeJoint, gets move_multipler 1 back, and logs no errors.